When the server sends the daily star-show refresh before the client has requested any friend list, the client fails while handling it. The refresh should still clear the cached office data. It should not fail just because no friend data exists yet.

Right now SerializeSyncRefresh sets s_OfficeInfo to null and then loops over s_FriendInfoDic.Values. In that loop it resets m_CanGuest, m_HasExcuteCount and m_CanReceive on each entry. The doc comment even says it throws when the dictionary is null. That state is reachable. The friend dictionary is probably only filled once a friend list is fetched, and after ClearAllData it is probably null. A refresh that arrives early then faults in the message handler. I'll wrap the loop in a null check rather than creating an empty dictionary there. Nothing would use an empty dictionary, and creating one could hide the "not yet loaded" state from other code. The per-entry null check stays. I'll also update the summary comment to match.

For the test, I'll clear all data, register the logic's net messages through an observer, and deliver MSG_S2C_StarShow_SyncRefresh with an empty buffer. The test pins down that handling does not throw. It disables the observer in a finally block.